Text controls pick up their text styles from the control's current stylesheet, not from the stylesheet being applied, so the text may be styled from the wrong sheet when a new one is applied. The text, file-image and web-image controls also each repeat the same "apply background, then measure to content" override. Text must follow the applied stylesheet, and content sizing should behave the same in every control.

Today the text control's Apply calls base.Apply, then ApplyText, then MeasureToContent, and the two image controls do the same minus the text step. The base Apply sets the background from GetBoundByBackgroud and returns that bound, which these overrides throw away. ApplyText builds both helpers from this.CurrentStyleSheet even inside Apply, where a stylesheet is passed in. That argument is probably not yet the current one at that point, so text colour and similar styles can come from the previous sheet. I will pass the stylesheet into ApplyText: the argument in Apply, and CurrentStyleSheet in ReApply, which has no stylesheet parameter.

Rather than keep three copies of the measure call, I will give the base a virtual MeasuresContent flag, false by default. When it is true, Apply and ReApply return MeasureToContent instead of the background bound. The image controls then need only the override. The text control must apply its text before calling base, so that the measurement sees the new text styles. Tests should check that applying a new stylesheet sets the text colour from that sheet. Text and image controls should still size to content, and plain controls should keep the background bound.